Proxy settings are unreliable on a fresh machine or profile. Saving fails, and so does moving an old proxy.json from beside the assembly, when the per-user settings folder does not exist yet. On some install locations the assembly directory is also worked out wrong. Saving, migrating and reading the proxy configuration should work from a clean state.

ExecutingAssemblyDirectory currently takes assembly.CodeBase and strips the literal "file:///" prefix. That only works for a local drive path in URI form. Any escaped character in the URI, such as a space written as %20, stays escaped. A UNC-style file URI also does not match that prefix. The result is a wrong directory for proxy.json. Parsing CodeBase as a Uri and taking LocalPath unescapes the path and handles those forms, so I prefer it to adding more string replacements. I am keeping CodeBase, not switching to Location, so the behaviour for shadow-copied assemblies stays as it is. That choice is probably worth confirming.

The second problem is that SytaDorController.ProxySettingPath lives under a per-user folder that may not exist yet. File.Move of the old file into it fails, and so does File.WriteAllText in SaveProxySettingsToFile. I'll call Directory.CreateDirectory on the target's parent right before each of those. It does nothing if the folder already exists.

Tests should pin down four things. A saved HTTP proxy should read back with its decrypted credentials. A SOCKS5 proxy without a user should get no credentials. A missing file or ProxyType.None should mean no proxy. An old proxy.json beside the assembly should be moved to the settings path.